The repository round-trip test for CanvasEnrollment reads back the saved enrollment by calling FindCanvasEnrollment twice inside a single assertion, once per field. That is wasteful and hard to read. It should fetch the record once and check TenantId and escWorksSessionId on that one object.

After saving an enrollment with TenantId 2 and an escWorksSessionId of "ignored", the test asserts the tuple (2L, "S-501"). It builds the actual tuple from two separate calls to repository.FindCanvasEnrollment(id, db), one per field. Each call probably hits the database again. It also means the two values may not come from the same snapshot, and the assertion line is long. I'll read the record once into a local CanvasEnrollment named saved and build the tuple from saved.TenantId and saved.escWorksSessionId.

The expected values stay exactly as they are. The test still pins down that Save updates TenantId but leaves the stored session id at "S-501" rather than taking "ignored". The CanvasGrade test has the same double-find pattern for Status and ModifiedBy, so I'm fixing it the same way. Alongside that, TestDatabase.Schema becomes public so the DataContext test can reuse it instead of reading Schema.sql again.